In the attachment export of PageExportService, the StringBuilder that collects the checksum list is named `csv`. The file it writes is tab-separated and called "附件校验清单.tsv", a checksum list, so the name misleads anyone reading or changing the export code. Rename it so it says what it holds. The exported folder and its checksum file must come out exactly the same as now.

The export copies each attachment into a sibling temporary folder. For every copied file it appends a row to a StringBuilder: the file name, its byte length, a lowercase SHA-256 hex string and the original workspace-relative path, separated by tabs. The header row is in Chinese. The builder is written last as "附件校验清单.tsv" in UTF-8 without a BOM, and then the temporary folder is moved into place. The builder is called `csv`, but nothing in it is comma-separated, and the surrounding comment already calls it "the checksum list". I'm renaming it to `checksumList` so the name matches the comment and the file name. I'm not changing the format or the extension.

The variable is only used at its declaration, in the per-file AppendLine, and in the final WriteAllText, so all three need the new name. Nothing else in the method depends on it. The same pass renames an unclear `section2` to `monthSection` in DailyNoteService, and that is also purely local. There is no change in behaviour, so no new test is needed.